The medal/badge screen gets its level handler from the game services under a one-letter name, `s`. That name is then read all through the medal-award switch, so lines like `s.getScoreList().matchesDropped >= 500` are hard to follow. The award-fanfare code elsewhere has the same habit with `lh`. I'd like these local variables renamed to say what they hold, so the award logic can be read and reviewed at a glance. Which medals unlock, at which thresholds, and what gets loaded or played must not change.

In `Activate`, the screen fetches `ILevelHandler` from `ScreenManager.Game.Services` and stores it in a local called `s`. It uses `s` to get `packData()`. Then, in a switch over nine medal slots, it loads each badge texture and sets `medalAwarded[i]` by comparing a field of `s.getScoreList()` with a fixed threshold. The thresholds are 500, 1000 and 5000 for `matchesDropped`; 100, 500 and 1000 for `totalPlayed`; 100 for `matchesBurned` and 100 for `diamondsDropped`. The persistence badge simply copies `persistencyAward`. Nothing here is broken in behaviour. The problem is that `s` says nothing about what it is, and it appears in nearly every case.

I'll rename the local to `levelHandler` throughout `Activate`, including the null check. Every use sits inside this one method, so the rename touches nothing outside it. I considered two further clean-ups: caching `getScoreList()` once before the loop, or turning the switch into a table of texture names and predicates. Either would change how often `getScoreList()` is called, and might change behaviour if that call has side effects or returns fresh data each time. Both go beyond a naming fix and would make review harder. A pure rename is trivially checkable.

The same pattern exists where the award fanfare plays. That code fetches the handler into `lh` and calls `updateHighscores(0, 0, 0)`. I'll rename it to `handler` in the same pass so the two spots read alike. The sound loading and the `updateHighscores` arguments stay exactly as they are.

While reading `Activate`, I see that `packData()` is called on the handler before the null check runs. That means a missing service would fail with a null-reference exception before the intended `InvalidOperationException`. That message also names `IScreenFactory` rather than the level handler. Both issues deserve their own fix, and I'll raise them separately. That keeps this change a rename only, so its diff stays easy to verify.

Since behaviour should be identical, the main check is that everything compiles and no old name remains in either method. A test worth having would pin the medal rules. It would supply a score list at each boundary, such as `matchesDropped` at 499 and 500, or `totalPlayed` at 999 and 1000, and assert which `medalAwarded` entries turn true. It should also confirm that the persistence badge follows `persistencyAward` directly. That guards this rename and any later restructuring of the switch.